When SWAN runs on a machine whose regional settings use a decimal comma, such as German, the run-off mitigation fails or gives wrong numbers. PRZM output files store values with a decimal point, and the parsing of Kd, rate constants, precipitation and the P2T run-off and erosion values depends on the current culture. Reading should behave the same whatever the machine's locale, so that results are identical to those on an English-locale machine. The written VFSMOD inputs and CSV outputs should also stay the same.

In the PRZM loader, Kd and the rate constant come from whitespace-split fields of the chemical lines, chosen by whether the compound is a metabolite. Precipitation is the eighth non-blank field of the weather line whose date prefix matches. The four P2T values are run-off volume, run-off flux, erosion mass and erosion flux. All of these go through double.Parse with no format provider, so the thread's current culture is used. Under de-DE a value like "1.5" is read with the dot as a group separator, and the result is a silently wrong magnitude rather than an error. The date parsing in the same row already passes CultureInfo.InvariantCulture, so only the doubles lack it.

I pass CultureInfo.InvariantCulture to each of these double.Parse calls. I do not set the thread culture globally at startup. That would hide the dependency and could surprise callers that embed the library. The files are a fixed external format, so the culture belongs at the parse site. The writing side has the same problem. The VfsCsvWriter ToString calls and the interpolated strings in the VFSMOD input files also need an explicit culture, using IOHelper.IOCulture, Invariant(...) or InvariantCulture. Other loaders and writers in the project probably need the same check.

A test should run a full processing under de-DE and restore the previous culture afterwards. It should then compare every text output against the expected reference files. Date-modified lines and the differing output folder paths should be left out of the comparison, and zip files and the log should be skipped. This pins down both the reading and the writing.